The dashboard's device, batch and result parameter listing actions have no explicit HTTP routes. Clients cannot reliably reach them as GET endpoints by name. Each listing should be callable as a GET request at a path named after its action.

The three actions GetAllDeviceParameters, GetAllBatchParameters and GetAllResultParameters all take the same optional query arguments: globalSearch, page, perPage, skip and take. None of them has an HTTP verb attribute or route template, so under attribute routing they probably do not resolve to a usable GET path. If the controller uses a catch-all or conventional route, they could also become ambiguous with each other. I want each one reachable with a GET at a segment that matches its method name, since that is the name clients will use.

I am adding an HttpGet attribute with the method name as its template to each action. I prefer this over a single shared route plus a discriminator parameter, because the three filters differ and keeping them separate matches the existing methods. Optional parameters still bind from the query string. The controller-level route prefix still needs a look so the final paths come out as intended. A test should issue GETs to all three paths and check that each returns a success result and stays reachable when no query arguments are given.